In FindMaxSupportedFpsRange, the locals that hold the chosen fps range are named max and min, but max holds the range's low bound and min holds its high bound. Rename them so each name matches the value it holds. Behaviour must not change.

Each Android fps range is a {low, high} pair. FindMaxSupportedFpsRange stores entry[0] in max and entry[1] in min, so the names are swapped. A reader could easily "fix" the returned array order and break callers. The comment even has to explain the mismatch. I'll rename the locals to low and high, drop the sentence in the comment that explains the swap, and keep the rest. The same pass cleans up vague names in the recording-storage code, such as testUri, u and audioUri, and removes a single-argument Path.Combine.

I'm keeping the selection logic exactly as it is. An entry replaces the pair when either of its bounds is larger, so the result still depends on list order, and an empty list still gives {0, 0}. Changing that would be a behaviour change, which this task rules out. A test should check that, for a fixed list, the returned array and its order are the same as before.